The numeric text boxes (farsiTextBox and the inherited text box control) expose their parsed decimal and float values only as get_ methods, which is out of step with ordinary property style. Reading the value should read like a property everywhere, with the same results as today.

Both text box classes currently have get_float_number and get_decimal_number methods. Each one parses the text inside a try block. When parsing fails it shows a MessageBox ("عدد وارد شده صحیح نیست") and returns -1. They take no arguments and only read state, so a get-only property fits them naturally. I will turn float_number and decimal_number into read-only properties and keep their bodies, including the error dialog and the -1 fallback, unchanged. get_double_number stays a method for now. Adding setters would be a different change, because the callers already assign through Text.

Because this is a rename, every call site has to move to the new name or the build breaks. In this user control, the Real branch of the byte-value getter and the zero check both switch to Txt.decimal_number. The same update goes into the forms, the order-item control, the buy-price properties, the test page and the unit test. The unit test should still show that "1234567" formats to "1,234,567" and that decimal_number reads back 1234567m.